Several model-loading routines use placeholder local names that say nothing about what they hold: data2, current, current2, enumerable, enumerable2. The same names turn up across the game model, the profile and icon models, the fleet select presenter and the gacha model. Readers have to trace each one back to its declaration to tell a fleet entry from a player record, or crew from parts. The ask is to rename these locals so that each name says what it holds. Behaviour must stay exactly the same. Only readability is in scope.

In the basic-data loaders, each fleet record goes into a local called data2 before a FleetModel is built from it. This happens in both the player path and the tutorial path. The expedition loop then walks the matching fleets with a variable called current. In the ship-removal routine, the crew and parts on that ship are collected into enumerable and enumerable2. The loop variables current and current2 then set ShipId to 0L on each one before the ship is dropped from ShipModelList. The logic is fine. The problem is that none of these names say what they hold, so a reader has to look up the type each time.

I want to rename within each scope and leave everything else alone. In the loaders, data2 becomes fleetData. In the expedition loop, current becomes fleetModel. In the removal routine, the queries become shipCrews and shipParts, and their loop variables become crewModel and partsModel. I could restructure the code at the same time, for example turning the index loops into foreach, or folding the LINQ query syntax into method calls. I won't do either. Mixing structural edits into a pure rename makes the review harder. It also risks small changes, such as how the for loops read data.FleetList by index. Names are the only thing that changes.

Edge cases come down to name collisions and captured variables. The fleet loop and the expedition loop are siblings, so fleetData and fleetModel don't clash with each other or with expeditionFleetData. The lambda in the LINQ query still uses x and still reads expeditionFleetData, which stays as it is. The crew and parts range variables stay crew and parts, so the new loop names don't shadow them. The comments about the index ordering in GetFleetModelFromID and about keeping detached crew and parts stay accurate, because nothing they describe changes.

The same cleanup goes in alongside this in the other files. The profile model's data2, data3 and data4 become playerData, pvpInfo and guildInfo. The icon model gets playerData. The fleet select presenter's item2 becomes uniqueId. The gacha model's data1 becomes shipData in its four result handlers. No test should need to change. The existing coverage should still pass unchanged. If anything is worth pinning down, it is that removing a ship still leaves its crew and parts in their lists with ShipId set to 0. A second check is that an expedition entry whose FleetId matches no fleet is still ignored.